Several windows for a selected person in the KP staff module each carry their own copy of the same "open for editing" logic. They differ only in the work mode they set. I want one shared behaviour so these windows stay consistent and future fixes apply everywhere at once.

Today this window's OtworzOknoDoEdycji does the following in sequence: it calls WczytanieDanychWybranejOsoby, sets TrybPracyOkna to EDYCJA, and activates and returns if the form is already Visible. Otherwise it sets ShowInTaskbar, enables menuStrip unless ukryjMenu is set, and shows the form as a dialog or a normal window for the calling form. The sibling windows in KPZATR and KPUC repeat the same body word for word, except that they set Przegladanie. That duplication is the problem.

I'll add a protected helper on the shared base OknoWybranaOsobaXKOP that takes the work mode as a parameter. Each override then becomes a single call to it. A base virtual would not work here, because the base versions refuse by default, and each window still has to choose its own mode. The order must stay the same: data is loaded and the mode is set even when the form is already visible. A test should check that this window ends up in EDYCJA mode, that the others end up in Przegladanie, and that a visible form is only activated.